The doc comments above FighterPrefab and StagePrefab are wrapped unevenly. Some lines run well past the width the other comments in the file keep, and one clause of the fighter comment sits alone on a short line. This makes them awkward to read in the editor and in side-by-side review. I'd like both comments reflowed to the usual width, with the wording left exactly as it is, so they match the rest of the project's comments.

Both comments describe the prefabs in detail. For the fighter that covers its bones, the ledge reach (2 ahead and above, 1 behind, 0.5 below its middle), controls, moves and the custom calls. For the stage it covers the floor at y 0 over x -10..10, the platform, the spawns and the sports goals at x -9 and x 9. Now the "walks off ledges instead of" line and the "a platform at y 4 over x -2..2; spawn" line overrun the width the surrounding comments keep. Meanwhile "as it stands, is not)," dangles on a line of its own. The Moves comment in the viewer file has the same problem, so I'm reflowing it at the same time, to avoid leaving one file inconsistent.

This is whitespace and line breaks only. I will not reword anything, because the numbers and parentheticals are the spec the prefab code is checked against, and a paraphrase could drift from them. So I'll fill each line greedily up to the width and keep every word in order. That sometimes breaks between "y" and its number, and I accept that rather than rewording. Tokens like "-2..2" and "x -10..10" must stay whole on one line. Since only comments change, nothing runtime-visible moves and there's no behaviour to test. The build should still compile, and a line-length check, if the project runs one, should now pass on these comments.